Callers in the project refer to enum members under names these master-data enums do not define. Examples are an "all views" member on the active-view filter and several alternate item-type names such as SKU, Material, BOMItem and Treatment. Those references fail to compile. Every name callers use should resolve to the existing value it means, without changing any stored numbers.

Today the view enum has only Active, Inactive and All. The item-type enum already carries a pair of aliases, WeighScale and CoursePackage, for names callers use. Other callers still use names it lacks: None for Unknown, Material for RawMaterial, BOMItem for BOM, SKU and FashionSet for Fashion, Treatment, TreatmentTime and TreatmentSingleItem for TreatmentSingle, and TreatmentCourseItem for TreatmentCourse. I could rename the call sites instead, but they probably span many files. The file already uses the alias pattern, and the related enums elsewhere are gaining aliases the same way, so I follow it.

Aliases share the underlying value. Anything persisted or compared as an integer is unaffected. The catch is that Enum.ToString and Enum.GetName on a duplicated value may return either name, so any code that round-trips these enums through names still needs a look. A test should pin that each alias equals its target's value and that the original members keep their values.